The GUI drawing code has two faults. First, an element drawn through the image-label path (case 29) returns early without restoring the GUI background colour or GUI.enabled, so later elements inherit the wrong tint or stay disabled. Second, every frame a modal is open, a new full-screen backdrop texture is created, which steadily wastes memory. Both should be fixed so modals and image labels draw cleanly over time.

In the element draw switch, case 29 draws htmlElement.Image as a label and returns at once. Its own comment says that this also skips the GUI.enabled reset. Other cases fall through to code that restores state, so after a case-29 element the background colour and enabled flag leak into whatever is drawn next. I don't want to restructure the switch so case 29 falls through, because that would also run child drawing and rect tracking, which it deliberately skips. The smallest fix is to set GUI.backgroundColor back to guiColorBkp and GUI.enabled to true before the return, and to update the comment to match.

The modal block calls Util.MakeTex(Screen.width, Screen.height, ...) inside the OnGUI path. That allocates a screen-sized Texture2D on every call and never frees it. I'll keep the texture in a field and build it only when the field is null. One edge case: if the screen is resized, the cached texture keeps its old size. DrawTexture stretches a solid colour to the given rect, so this probably looks the same. A test should check that drawing after a case-29 element runs with GUI.enabled true and the saved background colour.